The file list in the main window shows broken names when the browse folder text does not end with a path separator: the prefix cut is off by one, so names lose a character or keep a leading separator. The list should always show just the file name, cut at 188 characters.

Right now the listing takes the full paths from Directory.GetFiles on ActPath, filters them with br2.IsName, and strips the folder by taking Mid from position Len(BrowseDir.Text) + 1. The existing comment admits this only works when BrowseDir.Text ends with the separator. Without it, each entry keeps a leading separator. The prefix length also has to match the form of the returned paths exactly. ActPath and BrowseDir.Text are different variables, so a mismatch in case, a trailing slash, or a relative path quietly shifts the cut.

I'd rather not patch the offset. Instead I'll take Path.GetFileName of each entry and then apply Mid from 1 for 188 characters. That works on any platform separator and ignores what the text box holds. The ll variable then becomes unused. I'll leave it for now but it could go later. A test should check that the names are the same with and without a trailing separator in BrowseDir.Text, and that long names are still cut at 188.